When the polygon-splitting loop runs a pass that removes no points, it stops and silently throws away the remaining points instead of keeping them as a piece. It can also try to write one slot past the end of the output arrays. The remaining outline should be kept, and writes should stay within the arrays.

Right now, after each TcDv10 pass the loop breaks if nMsu>nPnum.Length, if nNum equals nNums (the count before the pass), or if nNum<3. The second condition exists to stop endless looping, but it also throws away the points still in Gp: they are never written to nPnum/Pnt. The first condition is off by one. When nMsu equals nPnum.Length the loop carries on and may write nPnum[nMsu] and Pnt[nMsu], which are out of range.

I change the full-output check to nMsu>=nPnum.Length and drop the no-progress break. When nNum==nNums, I skip TcOidx and set nOre to 0. That sends the pass into the existing nOre<=0 branch, which stores the remaining nNum points as one piece. I reuse that branch rather than write a separate store. I still need to check that this branch ends the loop or advances nMsu so that it stops. A test should use an input where a pass removes nothing and confirm that the leftover points come out as a final piece. It should also fill the output to capacity and confirm nothing is written past the end.